Durable effects load wrongly from settings files. When `mod` elements sit directly next to each other with no whitespace between them, every second modifier is dropped. A `mod` with no `key` attribute breaks loading. A fractional `duration` throws. Effects should keep every keyed modifier, ignore keyless ones, and read durations with a '.' decimal point the same way on any system locale.

Right now `duration` goes through `Convert.ToInt32`, so a value like "1.5" throws. The mods loop reads each value with `ReadElementContentAsInt`, which leaves the reader on the node after the element. If that node is already the next `mod`, `ReadToNextSibling("mod")` moves past it, so that modifier is lost. Formatted XML hides this because whitespace sits in between. The key test is `key != ""`, but `GetAttribute` returns null for a missing attribute, so a null key reaches the dictionary indexer.

I'll parse duration with `Convert.ToSingle` and the invariant culture, matching the invariant-culture parsing being added for building and prop coordinates. The loop should first call `MoveToContent`, stop at the end element, and only call `ReadToNextSibling` when the current node isn't already a `mod`. A null or empty key gets `rd.Skip()` so the reader still moves forward. A test should load compact XML with two adjacent mods and check both values, check a keyless mod is ignored, and parse a decimal duration under a comma-decimal culture.